In the SpiroGraph effect, the first slider value sets how many vertices the starting polygon has. The code calls it "iterations", both in the variable that holds it and in the comment on the config token property. The effect also keeps a real iteration count of shrink steps, `Nits`, so the two are easy to confuse when reading or changing the render code. I'd like the naming and comments to say plainly that this value is the vertex count, and that the loop before the drawing computes `Nits`. The rendered output must not change.

The render method reads `myParams.amount1` into a local called `nb_iterations`. It uses that local everywhere a vertex count is meant. It sizes the `x`, `y`, `iniX` and `iniY` arrays with one extra slot that copies vertex 0. It divides the full circle into that many steps to place the vertices on a circle of radius `r_max` starting at `angle_start`. It bounds every per-vertex loop, and it sizes each `poi[j]` row of points. None of these uses counts iterations. The real iteration count is `Nits`. The `while` loop raises `Nits` until it reaches `detail_max` or the first shrunk vertex comes close enough to the centre, and the `for (j = 0; j <= Nits; j++)` loop then builds `Nits + 1` levels.

The problem is only naming. A reader who sees `nb_iterations` next to `Nits` and `detail_max` will probably think it is another cap on how many times the polygon shrinks. The comment "//eval nb_iterations" above the `while` loop makes this worse, because that loop computes `Nits`, not the vertex count. The comment on the `amount1` property, "Nth iterations", has the same mistake. Someone tuning the effect could easily change the wrong value.

I'll rename the local to `nb_vertices` and correct the three comments: the property comment, the loop comment, and the note about the last slot mirroring slot 0. I'll leave the public `amount1` / `Amount1` property names alone, even though they are equally vague. The config token property is probably read by the dialog or the token copy code as well. Renaming it would spread into files I don't want to touch for a readability fix, and saved settings might depend on it. Changing its comment is enough to make the meaning clear where it is declared.

There are no behavioural edge cases, because every use of the old local gets the same new name. The arithmetic stays as it is: the index bounds, the `+ 1` array sizes, and the `2.0 * Math.PI / nb_vertices` angle step. The main risk is missing an occurrence. A leftover `nb_iterations` would not compile, so the compiler will catch it. A stale mention in a comment would not be caught, so I'll search the method's comments as well. The existing comment about smoothing values of 0 and 1 is unrelated, and I'm not editing it here.

The "eval" comment should name `Nits`, since that is what the loop computes. The nearby comment saying the shrink loop on `iniX`/`iniY` and the one on `x`/`y` must stay identical still applies unchanged. Using the new name in both loop bounds makes that pairing easier to check by eye. I'll also check that no other member of the class is already called `nb_vertices`, so the rename does not shadow or clash with anything. That will probably take only a quick search.

A check for this change should confirm that the output is identical. Render the effect on a fixed selection with the same slider and checkbox settings before and after, and compare the pixels exactly, in both circle and non-circle modes. Include a low vertex count such as three and a higher one, so the wrap-around slot at index `nb_vertices` is exercised. Beyond a clean build, that is all there is to pin down, since the intent is that nothing observable changes.